When a trade board request fails, the loading toast stays on screen with no feedback. This covers timeouts, errors, and a dropped server during completion or the whisper name check. The player needs an error alert and the toast gone. Also, a reused row that once showed a category 2 post keeps its completion button hidden for later posts. Non-category-2 posts of the player's own should show it again.

In the response callback, the branches for TimedOut/ConnectionTimedOut and for Error are empty. The loading toast shown for the request is never hidden, and the player gets no alert. In the coroutine that sends a request and yields on it, the code goes straight to request.Response.DataAsText and parses JSON. It does this even if the request did not finish or the response was not a success, so with the server gone it probably throws on a null Response and leaves the toast up. I'll hide LoadingToast in each failure path. Timeouts get CAlret.CreateAlretNetowrkNotGood with the URI, and errors get CAlret.CreateAlretSystemError. After the yield I'll check State == Finished and Response.IsSuccess, and on failure hide the toast, alert, and yield break before parsing.

Separately, rows are reused when the list shifts after a delete. The category 2 branch only ever calls SetActive(false) on _btnComplte, so a later post keeps it hidden. An else branch that calls SetActive(true) fixes that. A test should check that a category 2 post has no completion button. After a delete moves rows up, the button should reappear. With the server disposed, completion and the whisper name check should both end in the system error alert, with LoadingToast not showing and no talk window opened.